In AuthService, the methods that fetch the account profile and the launch ticket store the result of EnsureAccessTokenAsync in a variable called `token`. That value is an error code, not a token, so the name misleads readers. Rename it so the code reads honestly, and leave behavior unchanged.

EnsureAccessTokenAsync returns an AuthErrorCode. Both callers store it in a local named `token`, compare it against AuthErrorCode.None, and pass it to AuthResult<T>.Fail. Someone skimming the code could take `token` for the bearer string, and a later edit might try to use it as one. I'll rename the local to `tokenError` in the profile method and in the launch-ticket method. The comparison and the Fail call stay exactly the same.

I considered changing EnsureAccessTokenAsync so it returns something richer. That reaches further than I need, and I'd have to check its other callers before I could touch its signature. Renaming the variable fixes the clarity problem without changing behavior. Related cleanup elsewhere moves hardcoded folder names onto InstallService constants, and this rename is the same kind of tidying. No test should change. The existing tests for the auth failure paths should still pass as they are.